The collars (obojky) dialog has two display problems. After I confirm deleting all collars, the list still shows the old collar numbers until the dialog is reopened. When an import has unmatched cows, the summary's "written X/Y" figure uses the wrong total, so it does not match how many rows actually matched a cow. Both should be correct right away.

In the delete branch the code runs the SQL update that nulls Obojek for the stable and sets Obojek to null on every item in FZvirata. It never refreshes the view, so the bound list probably keeps showing stale values. The import path already ends with RefreshView(), so I'll call it the same way after clearing the in-memory animals. I'm not changing the data layer.

For the warning summary, the denominator is aSeznam.Count - iNotFound. With duplicates in the file that is not the number of rows that found a cow: a duplicate collar is skipped but is not counted as not-found. The method already tracks iShoda, presumably the count of matched rows, so that should be the denominator. The new test pins this with 5 lines, 1 duplicate collar and 1 unknown cow. It expects "zapsáno: 3/3", the duplicity line and "nenalezeno: 2". The test also checks that the duplicate did not overwrite the fourth cow.